The user-data layer has been reorganised. The user record classes now live in a `User` namespace instead of a static `User` class. The table-name constants live under `User.TableName`, with shorter names that match what each table actually holds. StatusManager still refers to the old `UserData.TableName.*Data` names and the old `using static User` import, so it no longer compiles against the new layout. It needs to read the same tables as before under their new names. In particular, stat recalculation must still fire for every table that feeds player stats, and buff and period-buff lookups must keep working.

StatusManager reaches user tables through `Singleton<DataManager>.Instance.GetTable<T>(name)` and passes names such as `UserData.TableName.SkillData`, `KnightPartsData`, `MissionData`, `PlayerData`, `StageData`, `PeriodicData` and `BuffData`. It also has a switch over a table name that returns true for the tables whose changes affect stats. That list covers growth, growth level, treasure, job, growth high, weapon, core, ring, skill, flame, avatar, costume, buff, artifact and knight parts. The file pulls in `User` with `using static User`, which only makes sense while `User` is a class. It also imports `ACUtil`.

`User` is now a namespace: the new record files declare `namespace User`, and DataManager already uses `using User;` and `TableName.Player`, `TableName.Growth` and so on. As a result, `using static User` is invalid, and the `UserData.TableName` path no longer names the constants. The fix is mechanical in form, but each old name has to land on the right new one. I'm taking the mapping from DataManager's switch, where the record types make the meaning plain. The old `growthData` case builds a `GrowthLevelData` and becomes `Growth`. `growthLevelData` builds a `GrowthUpgradeData` and becomes `GrowthUpgrade`. `treasureData` builds a `GrowthRuneData` and becomes `GrowthRune`. So my `GrwothData` maps to `Growth`, `GrowthLevelData` to `GrowthUpgrade`, and `TreasureData` to `GrowthRune`. The remaining renames are `SkillData` to `Skill`, `KnightPartsData` to `KnightParts`, `MissionData` to `Mission`, `PlayerData` to `Player`, `StageData` to `Stage`, `PeriodicData` to `PeriodData`, and `ArtifactData`, `AvatarData`, `CostumeData`, `CoreData`, `RingData` and `WeaponData` to their bare forms. `BuffData` keeps its name.

Two entries in the stat switch need care: `JobData` and `FlameData`. I believe they correspond to `GrowthOption` and `Pet` in the new naming. I'll confirm that against the `User.TableName` definitions and the DataManager cases before relying on it. Getting this wrong would silently drop a stat source from recalculation, because the switch just falls to `default: return false`. That is a quiet failure, so I want it to stay exactly as broad as before. That means fifteen cases, one per old entry, with no additions or removals.

I'm writing the names fully qualified as `User.TableName.X` rather than bare `TableName.X`. `User.SkillData` is already written qualified in `GetSkillPotentialStat`, and qualification avoids any clash with other `TableName` types in scope. The `using User;` import still lets me keep the unqualified record types such as `KnightPartsData`, `MissionData`, `PlayerData`, `StageData`, `PeriodData` and `BuffData` unchanged. The `ACUtil` import is probably no longer needed here. I'll drop it and let the compiler tell me if anything in this file still depends on it.

The case labels must stay compile-time constants. I'll check that the new `TableName` members are `const` strings, or whatever type the switch argument uses, so the switch still compiles. The period lookups in two places, the observed-state snapshot and the buff collection, both switch to `PeriodData`. Their null checks, and the `IsRemoveAdvertise` and `RewardBuff` use, stay as they are. Other callers across the project that still use `UserData.TableName` will need the same treatment, but that is outside this file.

For testing, the key thing to pin down is the stat-relevant predicate. For each new name it should return true, including `GrowthOption`, `Pet` and `BuffData`. For `Player`, `Mission`, `Stage` and `PeriodData` it should return false, as those tables were not in the list before. A second check should load a player with known skill, knight parts and buff data and confirm that `GetSkillPotentialStat`, `GetKnightPartsStat` and the buff collection return the same values as before the rename. A third should confirm that the snapshot of guide index, stage bonus, job stage and period signature still populates.